The table and list builders in SystemInfo take their inputs under misleading names. The array of WMI property names is called qa or headers, and the array of column titles is called qb or lengths. The registry helpers take a boolean named final that in fact selects the 64-bit registry view. The doc comments have to warn readers that the names mean something else, which shows how confusing they are. I want these parameters and locals renamed so they say what they hold. Behaviour and output must stay exactly the same.

GetOsTable, GetHardwareTable and GetNetworkTable each build two string arrays from StringResolver lookups. One holds the WMI property names to query and the other holds the column titles. They pass both to BuildTable or BuildList. Today these arrays are called qa and qb. Inside BuildTable and BuildList they become headers and lengths, and neither name fits. headers holds property names, not headers. lengths holds titles, and the widths only come from them. BuildTable's doc comment even starts with "Despite their names...". ReadRegistryValue and OpenRegistryKey take a bool final that only picks between RegistryView.Registry64 and RegistryView.Registry32.

The fix is to rename, not to restructure. I'll use properties and titles in the three callers and in both builders. I'll rename the local header inside BuildTable's per-value loop to property, because it is compared against particular property names to choose the value formatting. I'll rename final to registry64 in both registry helpers. I did think about pairing each property with its title in a small record type, which would stop the two parallel arrays from drifting apart. But that would change how BuildTable works, and BuildTable overwrites both arrays on purpose. The titles get padded and the property array is reused as the dash underline row. I'd rather keep that reuse as it is and let the existing comment explain it. Renaming keeps the change mechanical and easy to review.

The main trap is leaving an old name somewhere in a builder body. Every index into headers or lengths has to move to the matching new name. That covers the maxlength setup from titles[i].Length, the key lookup, the padding loop bound, the dash row assignment, and the two string.Join calls for output[0] and output[1]. In BuildList it covers the sort key from properties[0], the per-field GetProperty calls, and the result lines that put titles in front. Nothing about order changes. The title row still comes first and the dash row second. BuildList still splits on '|' and still throws on duplicate sort keys through SortedList.Add. I'll leave the local h in the padding loop alone. It's short-lived and clear enough next to titles[i].

The doc comments need rewording to match. GetOsTable's comment should drop the qa/qb explanation and just say that fresh arrays are built because BuildTable overwrites both. BuildTable's comment should say plainly that properties are the WMI property names and titles are the column titles. It keeps the note that both inputs are overwritten. ReadRegistryValue's comment should name registry64 where it now says final.

Callers outside this file pass these values by position. As far as I know, no call site uses named arguments like final:, so they should compile unchanged. That still needs a quick search to confirm. Other files are getting similar naming cleanups in the same pass, for example in the Office registry reporter. Those are separate renames, and they don't depend on the parameter names here.

A test should pin the output format rather than the names. For a fixed set of properties and titles, BuildTable should return the padded title row, the dash row, and then one row per instance, the same as today. A BuildList run should give the same title-prefixed blocks with a blank line after each. A small check on OpenRegistryKey should confirm that true still opens the 64-bit view and false the 32-bit view. WMI makes this hard to unit test in isolation, so comparing GetOsTable output before and after on one machine is probably the practical check.